A scripted touch always travels from start to end in exactly five move frames. Over a long drag, each step jumps far, much more than a real finger moves in a frame. Anything that reacts to the finger passing over it can be skipped. Long drags should move in small, finger-like steps, and short ones should stay as they are.

Today Touch sets a Began touch at the start point and runs one Engine.Frame. If the two points differ, it sets five Moved touches along the line at distance times i over 5, with a frame after each. It then ends with an Ended touch at the target. The step size grows with the distance, so on a long drag a move can jump past a small collider or a target the touch should cross. A fixed higher count would slow every short tap-drag for no gain. So I'm making the number of moves depend on distance: at least 5, and otherwise the ceiling of the distance over 0.5, so no frame moves more than half a unit.

When from equals to, the count comes out as 5, but the loop is still skipped, so a tap stays a single began and end. The division must use the new count, and the doc comment should state the rule. A test should check that a long drag never moves more than 0.5 between frames and that short drags still take exactly five moves.